The flight motor reads poorly in a few places because local names say the wrong thing. The collider check that decides what counts as ground is called `Map`. The value that guards against hitting the ground is a distance but is called `deltaSpeed`. The flight-path angle passed to the posture is called `measuredBehavior`. Anyone tuning terrain probing, the descent guard or the dive posture has to re-derive what each one means. I want these names to describe what the values and checks actually are. Behaviour must not change in any way, so existing flight feel and tests stay valid.

The predicate `Map(Collider c)` is a filter that answers "is this collider terrain for the motor". It rejects null colliders, triggers, anything in the motor's own hierarchy and layers 23 and 24. After that it defers to `TerrainFilter` if one is set, and otherwise treats anything without an attached rigidbody as terrain. Three places use it. `TerrainAt` casts down from 700 above and keeps the highest hit whose normal.y is over .55. The line-of-sight cast stops 0.35 short of the target. `Probe` keeps the nearest steep face with normal.y under 0.6 as the obstruction. Each of those loops reads as "if Map(collider) and …", which hides that the first clause is the terrain test. `IsTerrain` states it directly and matches the doc comment above it, which already talks about what "is not terrain".

In the descent guard, `deltaSpeed` holds vy²/(2a) plus two steps of travel at the current vertical speed. That is a stopping distance in metres, not a speed. It is compared against the body's clearance above `GroundHeight` plus `desiredMargin`, with 3 of slack, and the comment already calls it a stopping distance. With vy=-20, a=10 and dt=0.02 it gives 20.8, so the comparison threshold is 23.8. Naming it `stoppingDistance` makes the comparison read as the distance-versus-distance check it is.

`measuredBehavior` is the flight-path angle: Atan2 of the vertical velocity over the horizontal speed, with speed floored at 1, in degrees. It goes to `Player.Posture.SetTarget` as the second argument next to `attitude`. "Behavior" says nothing. `flightPathPitch` says it is a pitch derived from the velocity vector, which separates it from the commanded `attitude` it sits beside.

The climb-side guard uses the same vy²/(2a)+3 form inline, without the dt term, against the maximum-altitude ceiling. I could pull both sides into a shared helper, but the two formulas differ, and merging them would risk changing the upward case. I keep this to renames. The public surface stays exactly as it is: `TryGroundHeight`, `TerrainFilter` and the posture calls keep their signatures and arguments. Only the private method and two locals change.

`Map` is private, so callers should be limited to this class. I still need to check for partial declarations of the class, and for anything that looks the method up by name. The other motion and special-attack files are getting the same kind of cleanup in parallel, with renamed locals and tuning literals moved to settings. I should keep the naming consistent with that work, but nothing here depends on it.

Since this is meant to be behaviour-preserving, tests should pin down that nothing moved. `TryGroundHeight` should still return the highest walkable surface and ignore triggers, child colliders, layers 23 and 24 and rigidbody colliders when no filter is set. `Probe` should still pick the nearest steep face. The descent guard should still switch to full upward acceleration when clearance above the margin drops below stoppingDistance+3 (for example 23.8 at vy=-20, a=10, dt=0.02). The pitch handed to the posture should still equal Atan2(vy, max(1,speed)) in degrees.